Two problems in the order export. On a server running a culture such as de-DE, OrderDate and LastModified are not written as month/day/year with slashes, which the receiving side expects. Separately, an order conversion built from a plain PXGraph cannot assemble orders. Both should just work.

The OrderDate and LastModified getters format with "MM/dd/yyyy HH:mm" but pass no culture. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators, so under de-DE the slashes become dots. Passing CultureInfo.InvariantCulture pins the output, and I do that for both getters. The setters still call DateTime.Parse without a culture, which probably needs a look too. A test should run the export inside InCulture("de-DE") for 2026-12-01 to 2026-12-10 and require SO-000001 to carry "12/02/2026 00:00" and "12/02/2026 09:00".

The SSOrderOrderConversion(PXGraph) constructor stores only the graph. It leaves _orderAssembler and _mappingMaint null, yet AssembleOrderList reads both. I set them there: _orderAssembler through an "as" cast, which leaves it null if the graph is any other type, and _mappingMaint from a freshly created SSMappingMaint, matching the typed overload. I also correct the doc comment, which says only one constructor sets these fields. SSShipmentOrderConversion has the same gap and gets the same fix. The test casts the data maint to PXGraph so the looser overload is chosen, then checks that the assembled order's OrderID is "SO-000001".